The code that builds the activity labels no longer compiles against the current gift.ActivityType enum. Its switch still names the old members: pveActivity, arenaActivity, piracyActivity, plunderActivity and expeditionActivity. It should build again and keep showing the same label_down text for each activity (pve map name, arena, piracy, plunder, expedition plus map) without changing any of that text.

Right now the method casts type to gift.ActivityType and switches on member names that the enum apparently no longer has. label_up stays empty and label_down is chosen per case. The pve case looks up the customInfo and titleInfo for role_map through CounterpartMgr. The other cases pull multiLangMgr texts 21000180, 21000246, 21000247 and 21000332, and the last one appends role_map. Other call sites that use the same enum are moving to Default, WorldBoss, PveSingleCommon, PveSingleAdvance and SamsaraAdvance. I'll map this switch the same way: pve to Default, arena to WorldBoss, piracy to PveSingleCommon, plunder to PveSingleAdvance and expedition to SamsaraAdvance. I'll leave every case body and text id as it is.

I'm renaming the case labels rather than switching on raw integers so this file stays in step with the rest of the code that uses the enum. The using COMMON directive is probably stale or ambiguous now, so I'll drop it and check that nothing else in the file depends on it. Any type value that matches none of these cases keeps whatever the default path does. A test should feed each of the five enum values and check the expected label_down, including the role_map suffix for SamsaraAdvance.